The application-activity view model no longer compiles cleanly. Option<T> is defined both in NorveVia.UI.Core and in the Eka optional library, and ITimer is ambiguous too. References need to resolve to the intended types so the application-control views build and behave as before.

This view model pulls in NorveVia.UI.Core.Threading, NorveVia.UI.Core and a range of framework namespaces. Option<T> now exists in two places, NorveVia.UI.Core and NorveVia.UI.Framework.Eka.Optional, so every unqualified Option<T> here probably trips an ambiguous-reference error. The code was written against the Eka one. ITimer probably has the same problem, and the one meant is NorveVia.UI.Framework.Threading.Timers.ITimer.

I could qualify every use, but that spreads noise across the file. Renaming one of the types is out of scope. Instead I place a using for Eka.Optional inside the namespace block, because inner usings take precedence over the file-level ones, and I leave a short comment explaining why. For ITimer, a top-level alias is enough. The ApplicationManager tree item gets the same treatment. The settings tree item's group enum rename to RestrictionGroup and Group is a separate adjustment. The check that matters is that the project builds and that the Option-returning members keep their Eka semantics.